The window wrapper base class has been rewritten with clearer member names, but this file still calls the old lookup method, handle and process fields, assert helper, placement enum values and null-id check. Those no longer exist, so the file does not compile. It needs to be brought in line with the new base class while keeping today's behaviour. That covers registry lookups, replacing a window while keeping its children, reordering siblings, and the style-change callbacks. Until it is done, nothing that depends on window tracking can be built or tested.

This file holds several pieces that all lean on the window wrapper. One is the routine that destroys an old wrapper and builds a new one for the same handle. Another is the accessor for a window's owner. There is also the linked-list collection that repositions siblings, the handle-keyed registry, and the style holder that fires callbacks when the normal or extended style changes. Today the rebuild routine, the owner accessor and the style holder find wrappers through GetTopLevelWindow. They compare wrappers by WinHandle, store the process as MyProcData, assert through YQ.Assert, and test ids with IsNull. Placement uses FirstLast, LastFirst and unchanged.

The new base class exposes different names. Identity is ID and the process is OwnerProcess. Lookup is the static GetYWindow, and the reverse is GetWinID. Placement values are Top, Bottom and Normal. The empty-id test on WindowID is IsEmpty, and assertions go through Utilities.AssertCondition. The other files already use these names. So the job here is a faithful rename, not a redesign. I want each call site to keep its meaning.

The enum mapping needs the most care. In Reposition, the case that moves a window to the LastWindow end was FirstLast, so it becomes Top. That matches the base constructor, which adds a live wrapper to its siblings with Top and so puts it at the end. The opener-relative case was LastFirst and becomes Bottom. The "leave be" case becomes Normal. Its comment still says it behaves like LastFirst with no opener, and that wording probably needs a look. When the rebuild re-adds preserved children one by one, it used FirstLast. With Top, it still appends each child at the LastWindow end, so the original order holds.

In the registry constructor, the code wraps a new Hashtable, reads its SyncRoot and casts that back to Hashtable. This only works if SyncRoot returns the table itself. Depending on the runtime it may return a separate lock object, and then the cast fails. I would rather assign the Hashtable directly, with the same capacity of 5000, no hash code provider and the WindowIdComparer. I would also trim the comment to say only what the comparer does. Register and Remove key on winB.ID. Find still returns null for an empty id before touching the table, so a zero handle can never be found even if it was registered.

There are edge cases to keep. In Reposition, a new wrapper with the same ID as FirstWindow or LastWindow, but a different object, must still take that end of the list. That check now compares ID and not WinHandle. After the rebuild, the assert on a null result keeps its message about id zero. The style callbacks keep passing a possibly null sender when the owner is not registered. The base class's static handler already ignores a null sender. The other files use different names for the tick count, and I should check that nothing in this file still uses them.

Tests should cover the following. Register a wrapper, then Find by its ID and get it back. Find with an empty ID must return null. Rebuild a wrapper over an existing handle and check that class name, OwnerProcess and the preserved children come through in order. Check that Reposition swaps FirstWindow or LastWindow when a new wrapper has the same ID. Finally, check that a style change reports the registered wrapper as sender.